When the support report PDF is generated under Mono, opening it in a viewer throws a Win32Exception and the program ends. The report file has already been written at that point. Instead of crashing, the user should be told that no viewer could start and where the saved report is, so the report is not lost.

In each of the three report-generation paths, the code closes `doc` and `writer` and then calls `Process.Start(reportPath)` so the shell's default PDF handler opens the file. Under Mono there is no document-to-viewer association behind that call, so it throws a `System.ComponentModel.Win32Exception`. Nothing catches it, and the program dies after the report is already on disk. I'll wrap each of the three calls in a try/catch limited to `Win32Exception`. In the handler I'll show a `MessageBox` that names the full `reportPath`, with an Information icon and an OK button. That way the user learns where the file is.

I'm catching only that exception type so that any other failure still surfaces. I'm not adding a platform check, because the exception is the actual signal that no viewer could start. The wording follows the matching explorer.exe fallback made elsewhere in the project. A manual check should confirm that under Mono the dialog appears with the correct path for each report type, and that on Windows the PDF still opens normally.